The client's flight mission, flight status and item type enum names no longer match the renamed definitions: Espionage is now GeneralEspionage, Rally/JointAttack is now RallyAttack, and other members changed too. The send-fleet dialog and related UI code must compile again and route espionage and rally confirmations correctly.

After the user clicks Yes in this dialog helper, the code branches on missionType. It compares against FlightMissionType.Espionage, which sends SendEspionagePlainFlight from the user's planet to the target. It compares against FlightMissionType.Rally, which handles rally mode and casts the target to a planet. Those members now go by GeneralEspionage and RallyAttack. Other places follow the same renaming: the audio queue, the incoming-flight filter, and ShowSendFleetForRally, which now passes RallyAttack where it passed JointAttack.

The fix is a straight rename of the two comparisons. The logic stays as it is, including the existing cast that throws for non-planet targets. I'd rather not add a translation or alias layer, because the enum is shared across projects and every call site should use one name. I still need to search the rest of the project for leftover Espionage, Rally, JointAttack, SpeedUp and Started references. A test should check that confirming a GeneralEspionage mission sends the espionage flight, and that RallyAttack goes into the rally branch.